Several short-lived locals in Block have cryptic one-letter or abbreviated names (ps, l, g), which makes the recursive arc interpolation and the special-block particle ordering hard to read. Rename them to say what they hold, so the code explains itself without changing behaviour. Similar cleanups are being made across the grid and event code.

DoRecursiveArc takes a list of points and builds a new list by lerping each adjacent pair with factor r. It recurses until one point remains and returns that point, which is a de Casteljau style evaluation. The new list is called ps and each interpolated value is l, so a reader has to work out what they mean. The idle particle ordering code is similar: when IsSpecial is true it fetches the "Body" child into g, checks it, and sets the particle order to its sprite sortingOrder minus 15. I'll name these lerped, point and body.

This is a pure rename. The Lerp argument order, the Count == 1 base case, the truthiness check and the sortingOrder offset all stay as they are. Nothing outside the methods refers to these locals, so no callers need to change. Existing play behaviour should be identical, and a test comparing arc points before and after would pin that down.